Every certificate the manifest builder generates through makecert leaves its output file behind on disk, along with a companion file with the same name and a .tmp extension. The makecert process handle is also never released. These leftovers pile up with repeated use. Generation should clean up after itself and still return the same certificate.

Right now the code starts makecert with Process.Start, passing the subject name and the target .cer path, and waits on WaitForExit. It then reads the file into a byte array and builds an X509Certificate2 from those bytes. The Process object is never disposed, and both the .cer and its .tmp sibling stay on disk. Because the certificate is built from the byte array and not from the file path, I can delete both files as soon as ReadFile returns, before the X509Certificate2 is constructed. The certificate does not depend on them after that. Wrapping the process in a using block releases the handle once makecert exits.

The same pattern exists in two other manifest builder classes, so I'm making the identical fix there to keep them consistent. File.Delete does not throw when a file is missing, so if the .tmp file isn't created, that call just does nothing. The copy that makecert puts in the current user's "my" store is not affected. A test should check that after generation neither file exists and the returned certificate still has the expected subject.